The settings file test calls GetSetting and SaveSetting through the MatrixModule1 qualifier. Those settings helpers are moving out of that module, so the test should call them without naming a module and keep checking the same read, save and preserve behaviour.

The test currently points settingsFile at a temporary settings.mts and runs setupSettingsFile. It then checks that "language" reads as an empty string, "languageAlwaysShow" reads as "true", and a missing key returns Null. After saving two values and running setupSettingsFile again, it checks that the existing file is left alone. Every GetSetting and SaveSetting call goes through MatrixModule1. Since GetSetting and SaveSetting are moving out of that module, the qualified calls would stop compiling, so I call them unqualified. VB resolves an unqualified call to a member of whatever module or import holds it. I still need to confirm that the new home is imported here or sits in a module at namespace level.

The assertions, the cleanup in the Finally block that restores settingsFile, and the folder deletion all stay as they are. The test should keep pinning the same points: default values, Null for an unknown key, saved values persisting, and setupSettingsFile not overwriting an existing file. Other callers of these helpers probably need the same unqualified form.